The retry helper treats an attempt that hits its own timeout as if the caller had cancelled. It returns "The operation was canceled." instead of the timeout outcome. Status codes carried as enums are not recognised as transient, because only numeric text is understood. The shared jitter source is not safe when retries run in parallel. The doc comment on the token-less overload also misstates its timeout behaviour. All four should behave and read correctly.

Inside the retry loop, each attempt runs under a linked token that combines the caller's `cancellationToken` with the per-attempt timeout. After the operation returns, the code calls `ThrowIfCancellationRequested` on `linkedCts.Token`, and a single `catch (OperationCanceledException)` reports every cancellation as a user cancellation. A timeout therefore ends up as "The operation was canceled." and never reaches the timeout path that builds a `TimeoutException` response. I'll check the caller's token after the call instead, and add a `when (cancellationToken.IsCancellationRequested)` filter to the catch. An exception raised only by the timeout then falls past that handler, probably to the timeout handling further down; I still need to confirm it gets there and is retried. A test should pin down both outcomes: a caller-cancelled token gives the cancellation message, and a slow operation gives the timeout error.

For status extraction, an enum's `ToString()` returns its name, such as "NotFound", so `int.TryParse` fails. I'll convert enums by value with `Convert.ToInt32` before falling back to parsing strings. An enum with a large unsigned value could overflow, but HTTP status enums fit easily. A test should cover an `HttpStatusCode` status with a transient value.

`new Random()` is not thread-safe when several retries compute jitter at once, so I'll use `Random.Shared`, which needs .NET 6 or later. The token-less overload passes nothing to the operation, so the timeout neither stops waiting nor cancels it, and the comment should say exactly that.